In the WPF people filter dialog's "Other" list, the child relationship entry filters by the couple's union relationship nature instead of the child's relationship to its parents. So picking it gives the same results as the union relationship entry. It should filter by the child's own tie, so users can find people by how they relate to their parents.

The decorator list for the Other group in this filter service builds one FactTypeUIDecorator per entry. The entry labelled PeopleFilter_OtherList_ChildRelNature, at sort position 14, is wired to FilterType.UnionRelNature. That is the same filter type used by the PeopleFilter_OtherList_UnionRelNature entry at position 16. The two entries show different labels but filter the same way, so the child option never actually filters by the child's tie. This is probably a copy-paste slip. The fix is to point that entry at FilterType.ChildRelNature and leave the label, order and boolean flags as they are. I'd rather fix the mapping than drop the entry, because the label and the enum value already exist.

FilterType.ChildRelNature needs to be handled wherever the dialog turns a filter type into criteria. That still needs a look, because until now nothing in this list produced it. A test should load the Other group through FiltersService.LoadFilters, find the single entry with the child-relationship label, and assert that its FilterType is ChildRelNature.